The test catalog can only count rows in a table. Tests need to read a single stored value, such as the saved EPG source URL after an Xtream import, to confirm that the provider password is not written into it.

Today `Count(table)` opens its own `SqliteConnection` from `Database.ConnectionString`, runs `SELECT COUNT(*) FROM` plus the table name, and casts the `ExecuteScalar` result to long. The provider setup code is changing to build the EPG URL with an empty password, because the provider record already holds the password in protected form. I need a test that reads `source_url` from `epg_sources` and checks that `XtreamFixture.Password` does not appear in it. Nothing in the catalog can read that value back. I could write a one-off helper just for that column, but a general method that takes any SQL and returns the raw `ExecuteScalar` result as `object?` covers this check and later ones. `Count` then becomes a one-line wrapper over it with the same cast.

Edge cases: `ExecuteScalar` returns null when no row comes back. A NULL column probably comes back as `DBNull`, which makes the caller's string cast throw. That is acceptable in a test, since it fails loudly. The test's own `ImportXtreamAsync` helper must also save the URL without the password, to match the app. Otherwise the new assertion fails on the fixture rather than on the app's behaviour.